The countdown timer exposes the remaining whole seconds as a public static field named `a`. Other scripts read it, and the name tells them nothing about what it holds. It should carry a descriptive name so the timer and the code that uses it are easier to read and maintain.

In the `timming` class, `count` is decreased by `Time.deltaTime` each frame. Because that is scaled time, the countdown pauses when timeScale is 0. The value is then cast to int and stored in the public static `a`. The cast truncates toward zero, so `a` is 0 anywhere between -1 and 1. In that window the failure check fires once, because `fail` gets set. Since `a` is public and static, other scripts probably read it for display or checks. Its one-letter name hides its meaning. I'm renaming it to `secondsLeft` and not adding a second, better-named field beside it, because two fields holding one value could drift apart.

The rename keeps the behaviour the same. The assignment from `count`, the zero check and the `fail` guard all stay as they are, and I'm updating the comment that mentions the old name. Every other script that reads `timming.a` has to switch to the new name, or the project won't compile. I still need to search the project for those references. A useful test is that `secondsLeft` still tracks the truncated `count` and that the level-failed path still fires exactly once.